`AddRule` and `AddRules` on the navigation filter rule collection are hard to follow because many locals have names that say nothing about their job: a boolean called `flag`, a counter called `num`, and names like `list3`, `enumerator2` and `navigationFilterRule2`. Anyone reviewing the first-match ordering or the rule-absorption logic has to trace each variable to learn what it holds. I want these methods readable at a glance, with names that describe what each value means. Behaviour, events raised and return values must stay exactly as they are today.

`AddRule` builds a `NavigationFilterRule` from the filter and rule. If the filter is already a key, it replaces the rule in place, raises a Replace event at that index and sets a boolean. That boolean is read three more times later. It skips the redundancy scan. It stops the new item being inserted once absorbed rules are removed. It stops the plain `base.Add` with its Add event. Then a second pass collects existing rules with the same action that the new pattern matches, removes them, inserts the new item if needed, raises one Replace event and returns `Refresh`. `AddRules` counts the rules it added in a local and returns it.

The logic is sound, but the names hide it. `flag` really means "the rule was replaced in place", so I'll call it `replaced`. Then each `!replaced` check reads as the reason it exists. `enumerator2` and `navigationFilterRule2` carry numeric suffixes, and it is unclear why. They suggest a sibling variable they must be told apart from, and they only hold the current rule of the reverse scan. So I'll call them `enumerator` and `current`. `list3` holds the one item passed as the new-items side of the Replace event, so `addedItems` fits. In `AddRules`, `num` becomes `added`.

I'm keeping this a pure rename and not reworking the method. The code invites bigger changes. The two passes over the collection could be merged. The same `Refresh` return for a merge and for an in-place replacement could be split. The pooled list handling could be tidied. Each of those changes what callers or event handlers see. The comments already record them as current behaviour. Mixing them into a readability change would make any change in behaviour hard to review. So statements, conditions, event arguments and return values all stay the same.

Reusing the name `enumerator` needs one check. The redundancy scan already declares `enumerator` in its own `using`, inside the `if (!replaced)` block. The reverse scan's `using` sits in the `try` that follows. C# rejects a local that clashes with one in an enclosing scope, so I need to confirm that the first block closes before the `try` opens. The two must be sibling scopes. If they turn out to nest, the build will fail and I'll pick a different name. `current` and `addedItems` need the same check against other locals in the method. `replaced` and `added` must not shadow any field of the class either.

Nothing else should need to change. These are all locals, so no public signature, event or caller sees them. The comments already explain the logic in words like "a replaced key" and "absorbed rules", so the new names match them. I'll still read the comments once more for any that name an old identifier. Because the pooled list is renamed, its acquire and `ReleaseList` calls must both use `addedItems`. Otherwise the list would not go back to `tempFiltersPool`.

Tests should pin down current behaviour so the rename is shown to be neutral. Re-adding an existing filter should keep the rule's position and raise a Replace event. A broader rule covering that key must not drop it. Adding `*.example.com` Allow when `a.example.com` Allow exists should remove the narrower rule, raise a single Replace event with the absorbed rules as old items, and return `Refresh`. A fresh, unrelated filter should raise an Add event at its index. `AddRules` should return the same count as before for a mix of new and skipped rules.